Several local variables and parameters in the web UI's Razor page code are misnamed. One parameter uses PascalCase like a type or property, and a loop variable is plural although it holds a single item. The naming convention is broken and readers are misled. They should follow the usual camelCase, singular naming without any change in behaviour.

Right now UpdateReport takes a parameter named WebsiteReport, capitalised like a property, and assigns it to Report. The loop in the report-details method declares each item as PageReports, which reads like the collection Report.PageReports rather than one element of it. Neither causes a bug, but both look like members or collections at a glance. I'm renaming the parameter to websiteReport and the loop variable to pageReport. This is the same cleanup happening alongside in other components, such as RemoveALlSuggestions, IsReadyOnly and the Modal/Anaylsis typos.

These are all locals scoped to their methods, so no callers or markup bind to them. I'll still check whether UpdateReport is called with a named argument anywhere, since that would need the new name. Behaviour stays identical: the null checks, the pageReportsList.Clear() and the add loop are unchanged. A build plus the existing page tests should be enough, because nothing observable changes.